Calling ChangeTipsTxt while a tip is on screen only changes the text stored for the next show. The open tip keeps its old message until it is hidden and shown again. The visible tip should update right away, so that live status text stays accurate.

Right now ChangeTipsTxt stores the new string in _textStr and then writes it to _tipsText, but only when _tipsText is not null. The doc comment already admits that the field is never assigned in this class. So the second branch is dead, and the open tip window keeps its old message. The tip is really displayed through _tipFit, whose TipMessage is what the test reads. That is the object I should update. I'm dropping the unused _tipsText field instead of trying to wire it up, because wiring it would mean finding a Text component inside the prefab and duplicating what the tip window already does.

I guard the update with bShown and a non-null _tipFit. While hidden, the text only goes into _textStr, and the next show picks it up. I also correct the doc comment. I still need to check that every hide path clears bShown or _tipFit, so a stale window never gets written to. The existing test asserted "old" after ChangeTipsTxt("new"). It should now assert "new" on the open window, and it should keep checking that the text survives a hide and re-show.